The child-collection accessors on the PrepaidParking model no longer build. They await the DTO readers for attachments, recharges and vehicles, and those readers now appear to return their collections directly rather than a task. These accessors must compile again and keep their signatures, so existing callers can still await them and get the same filtered rows. The other models with the same pattern need the same repair.

PrepaidParkingAttachmentPrepaidParkingFKs, PrepaidParkingRechargePrepaidParkingFKs and PrepaidParkingVehiclePrepaidParkingFKs are virtual async methods returning Task<ICollection<T>>. Each one builds a "prepaidParkingFK=" + EntryID filter, appends the caller's sqlFilter, and awaits DTO.PrepaidParkingAttachment_X, PrepaidParkingRecharge_X or PrepaidParkingVehicle_X. If those readers now return ICollection<T> synchronously, as the same edit across other models suggests, then awaiting them is a compile error. I'll confirm the DTO signatures before editing.

The smallest fix is to drop the await and return the collection from the async method. The compiler wraps it in the task, so the return type and virtual signature don't change, and overrides and awaiting callers keep working. I could remove async and use Task.FromResult, or change the return type to ICollection<T>. The second would break every caller and override. The first gives no benefit and would not match the other models. Keeping async costs only a warning about an async method with no await. The filter string stays exactly as it is. A test should check that each accessor, when awaited, returns the rows for this EntryID.